When this week's score doesn't earn any rank on the weekly scoreboard but last week's did, the screen shows an up arrow, as if the player had improved. An unranked score should count as below every rank and show the down arrow.

GetRankPosition gets the rank for the current score and compares it with weeklyScoreBoardModel.GetRankForPreviousWeek(). It returns NEW when there is no previous week. Otherwise it treats a lower rank id as a higher rank. An unranked score comes back as -1, and -1 is numerically smaller than any real rank, so the comparison `rank < previousRank` reports UP when the player actually fell off the board. I could remap -1 to a large sentinel before comparing. It is clearer to check -1 explicitly in both branches: UP requires a real rank, and DOWN also fires for -1. The doc comment needs to say that no rank sits below every rank.

The SAME case when both weeks are -1 still needs a look. With these conditions an unranked current score always returns DOWN, even when last week was unranked too, unless that value matches NO_PREVIOUS_WEEK. A test should save a weekly rank of 3, arrive with an unranked score, and assert that downSprite is shown and upSprite is not.